In the generated game scene, the two bars and the two bear-off areas sit on top of each other instead of where they belong on the board. A player can't bear off by dragging a checker to its bear-off area, and tests can't exercise bearing off.

Right now the scene builder creates WhiteBar, BlackBar, WhiteBearOffArea and BlackBearOffArea under boardRoot without setting any position. They probably all keep the default anchored position, so they pile up in one spot. A drop there can't be told apart as a bar or a bear-off target. I'll place each one on the centre column: each bar in its own colour's half, and each bear-off area at its home's edge. Unrotated, White's home is the top right, so White's bar and bear-off area take positive y (150 and 450) and Black's take the mirrored negatives.

I'll set x to 0 and choose only the y values. According to the comment, Board3DView lines up their x with the 3D bar, so computing x here would duplicate that work. I still need to check that 450 stays inside boardRoot's height, and that a rotated view for the other colour still maps correctly.

The test to add sets a position where all of Black's checkers are home and it is Black's turn. It then drags the top Black checker from P01 to "OFF". Exactly one checker should end up in blackBearOffArea, and after that the turn should still finish normally.